The imposition settings remember only the display mode. The preview needs three more choices, and today there is nowhere to keep them: how far page images are shrunk, which image interpolation method draws them, and whether the paper size is shown in resource editing. Users should be able to set these, and the preview should start from sensible defaults: shrink by 20 and draw with bicubic interpolation.

Right now this model keeps ImpositionDisplayMode. Its save path writes that value to AppSettings.Current as a string and then calls completed(true). I want to add the new values as plain properties next to it. The reduce ratio is an int backed by a field that starts at 20. The interpolation mode is an InterpolationMode that starts at Bicubic. The paper-size flag is an auto bool, so it defaults to false. Settings like ImpositionDisplayMode are held as strings, so I will also add a public static map from names such as "Bilinear" or "HighQualityBicubic" to the enum values. Loading and any settings UI can then turn a stored name back into the enum through one shared table. The default mode comes from that same table. That works because a static field is initialized before any instance field that reads it.

The ratio setter has no range check, so zero or a negative number is stored as given. Whether anything clamps it before it is used to shrink an image still needs a look. Saving the new values through AppSettings, and reading them back, probably has to be wired up elsewhere. Tests should pin down the defaults of 20, Bicubic and false, that every name in the table maps to the matching enum value, and that the setters keep what they are given.